Printing the MO used report fails badly if the working copy of the Excel template cannot be made, for example when it is still open from an earlier print. The user should instead get a clear message, and the print should stop cleanly.

Right now the print path calls File.Copy to copy MO_Used.xls onto MO_Used_p.xls in the report folder, overwriting the old copy. Then it opens the copy through excel.Open. The comment already warns that a file still open from an earlier print can make the copy fail. When that happens, File.Copy throws. Whatever catches that exception, if anything does, is not what the user should see, and it is unclear whether Excel is then left half set up. I want a copy step that reports failure without throwing, so I can tell the user plainly.

The project already has a CopyFile helper in Naga_OfficeLib1.Naga_File. It takes source, destination, overwrite and one more boolean flag, and returns a bool. I still need to check what that last flag does and what CopyFile does on error. Using it keeps file handling in one place instead of wrapping File.Copy in a local try/catch. If it returns false, I show "สำเนาแฟ้มไม่ได้" (cannot copy the file) with this as the owner and return before excel.Open runs. I also need to check whether returning there leaves the excel object or anything else set up earlier needing cleanup. A test should lock MO_Used_p.xls and confirm that the message appears and the workbook is not opened.